The fax text fields in the print settings views misbehave. When the ticket leaves a text unset, the view loads with nothing instead of the capabilities' default value. When OK is pressed with an invalid field, the validation fails but the view shows no error and does not take focus. Both should work so users see the defaults and know what to fix.

Today the text feature's content is built from ReadValue() alone. When the ticket has no value for a parameter, value is null, so FeatureContent is never set. The views read FeatureContent as they load, so a parameter with a DefaultValue in the capabilities, such as a dialing prefix of 9, shows empty. I want to fall back to definition.DefaultValue, guarding against a null definition, and then to string.Empty. That way FeatureContent is always filled, and a text with no default still gets an empty BaseData rather than staying null. The existing check that skips the update when the Id already matches stays as it is.

In the validation loop, a visible, invalid validatable only clears the local valid flag. The view learns nothing, so no message shows. Setting validatable.IsValid = false there lets the view's setter show its inline error and take focus. That setter currently shows the error only when Visibility is Collapsed, so it probably needs to accept any non-Visible state. In the fax numbers view, the maximum length should probably be set from the required PIN length setter, so numbers passed with FeatureContent are checked before the view loads. Tests should cover three cases: the default appears when the ticket omits the text, an empty string appears when there is no default, and OK with an invalid field returns false and marks the view invalid.